The Route row still exposes its export flags under the old Torroza product name (IsExportByTorrozaMT, IsExportByTorrozaPc3), while the product is now Inkasent. Callers should read and set these flags under Inkasent-branded names so the data layer matches the current naming.

Right now the typed Route row has two bool properties, IsExportByTorrozaMT and IsExportByTorrozaPc3. Each one casts the row value to bool in its getter and writes it back in its setter, going through the matching column accessor on tableRoute. I'm renaming both to the Inkasent brand. The column accessors are part of the same generated surface, so they have to become IsExportByInkasentMTColumn and IsExportByInkasentPc3Column. I won't leave the old names behind as aliases, because keeping two names for one flag just spreads the inconsistency.

The getter cast, the setter and the DebuggerNonUserCode attribute all stay as they are. What needs checking elsewhere: the Route table definition has to expose the renamed column properties, and every caller has to switch to the new names. The underlying column names in the SQL schema and any serialized data are probably keyed by string too, so I need to confirm they are renamed consistently or still map correctly. A test should set each flag on a Route row and read it back through the new property.